On Mono, the very first error recorded on a fresh install gets lost. At that point neither the error log nor its folder exists yet. Granting everyone write rights to the newly created log throws, so the record is dropped. The first error should be kept even where Windows access lists aren't available.

AlowWriteForAll translates the World SID to an NTAccount, reads the file's FileSecurity, adds a Modify allow rule and writes it back. On Mono there are no Windows access control lists, so this throws PlatformNotSupportedException. The method is probably called right after the log file is created. The exception then escapes and the record that created the file is lost. Existing logs are unaffected, which is why an old log hid the problem in tests. I'll wrap the body in a try and catch only PlatformNotSupportedException. The file then keeps whatever rights the system gave it. I'm not catching everything, because on Windows a real permission failure should still surface. I won't check the platform up front either, since the runtime's own exception is the precise signal.

The test setup comment that blamed Mono for losing the creating record is now stale. A new test should delete the folder, record one error, and assert that the log exists and holds the message. Separately, the log viewer needs row heights set explicitly on Mono.